The gameplay HUD and the other UI scripts still import namespaces from specific hosts, such as the HybridCLR client, the self-hosted entity and simulation layers, and old content and bridge code. The UI should compile against only core content, presentation and simulation and the built-in packs, so it can be reused by any host.

This part of IxdeZaGameplayHud imports IxdeZa.Core.Definitions, IxdeZa.Entities.SelfHosted, IxdeZa.Simulation.SelfHosted and two IxdeZa.UnityClient.HybridCLR namespaces. Sibling UI files pull in even more host-specific namespaces. If the UI is to stand alone, those directives have to go. Whatever the UI needs from a host should reach it through small session interfaces such as IIxdeZaStationPlaceUiSession and IIxdeZaSkillVfxUiSession. Of the IxdeZa namespaces, this file only keeps Core.Content, Core.Presentation and Packs.BuiltIn. I also need to check that nothing in this part still resolves a type through the dropped namespaces.

This declaration carries [DisallowMultipleComponent] and [DefaultExecutionOrder(-3000)]. On a partial class, declaring the same attribute in two parts is a compile error. These probably already sit on another part of the class. I need to confirm that before I remove them here, or the HUD would lose its early execution order and its single-instance guard. A check should confirm that the UI assembly builds without the host assemblies, and that the HUD still runs early and refuses a second copy on the same object.